Users who set up from the public configuration get its Views but never its status mail layouts. Those layouts are read from the local Reports folder, which stays empty, so status mails have no layout. The public layouts should be provided locally, without overwriting any layout the user has designed.

During the copy from the public configuration folder, the code already takes every *.xml from the public Views folder and copies it into the Views folder under Common.LocalWorkingPath. After that it renames the config to the local name. Nothing touches the *.repx layouts in the public Reports folder. The status mail layouts are read from Common.LocalReportsPath, so a fresh user never gets them.

I considered copying the Reports the same way as the Views, through CopyFile. That probably overwrites, and a layout the user designed would be lost. So I copy a public .repx only when no file with that name exists in LocalReportsPath yet, and I skip the step when the public Reports folder is missing. One thing still needs a look: whether LocalReportsPath is created before this point. FileInfo.CopyTo throws if the target directory does not exist. A test should check three things: a missing layout gets copied, an existing local one stays unchanged, and a missing public Reports folder causes no error.